Clouds using CloudRotator all circle a pivot built from the Inspector's offsetX and offsetZ values. The random offsets are rolled too late to take effect, so every cloud orbits alike. Each cloud should orbit its own randomized pivot, so the sky looks varied.

In Start, cloudPos is computed from transform.position plus offsetX and offsetZ. The comment there says the pivot and axis are fixed once, so the cloud circles that point for its whole life. The trouble is that offsetX and offsetZ only get their Random.Range(-5f, 5f) values at the end of Start, after the pivot is already built. So the pivot always uses whatever the Inspector held, and the random draw ends up in the fields without ever affecting the motion. The fix is to roll the offsets first, before cloudPos is computed. Recomputing the pivot in Update is not an option, because the design wants it fixed once. I keep the degreesPerSecond randomization and the sign flip as they are.

The scene test currently assumes a pivot at (10, 0, 0). That assumption probably came from the Inspector values, so it needs rewriting. The test should read cloud.offsetX and cloud.offsetZ and build the pivot from them. It should then check that the orbit radius equals the pivot's magnitude, and that the swept angle, normalized by the pivot's sqrMagnitude, stays in range. One edge case: offsets both near zero make the orbit almost nothing and the angle badly conditioned. The test might want to take that into account.